The save routine in the evaluation view model stamps dates, owners and user data onto individual and collective samples. It uses loop variables named item2 through item6, so a reader has to trace each loop header to learn whether a variable holds an individual evaluation, an individual sample, a collective evaluation or a collective sample. That slows review and makes mix-ups easy in code where a do-not-pay flag or a released flag decides what gets stamped. Give these loop variables descriptive names that match the entity types they hold. Behaviour must not change at all.

The save path walks AvaliacoesIndividuais with a variable called item3. It stamps DtAvaliacao on every individual. When IdNaoPagar is set, it flags the first sample as do-not-pay and marks it absent. It then iterates a filtered subset of AmostragensIndividuais as item4, copying company, branch, cut, bone and session fields from item3 and setting user, timestamp, IdLibera = false and IdConsideraColetiva. The collective block does the same kind of stamping with item5 and item6. A later method credits employees listed in MatSomenteColetivas using item2. Nothing is broken. The problem is only that the names carry no meaning. In a loop like "item4.CdEmpresa = item3.CdEmpresa", the reader cannot tell which object is the parent and which is the child without scrolling up.

I want names that follow the type each variable holds: avaliacaoIndividual, amostragemIndividual, avaliacaoColetiva and amostragemColetiva. These mirror the class names AvaliacaoIndividual, AmostragemIndividual, AvaliacaoColetiva and AmostragemColetiva in camelCase, so the name and the type can't drift apart. Shorter names like av or amostra are another choice, but the four entities share prefixes, and abbreviations would bring back the very confusion I'm removing. Numbered names like avaliacao1 would be just as opaque as what is there now.

Scoping needs a check. The individual foreach and the collective foreach are siblings, and each inner loop is nested in its own outer loop. So avaliacaoIndividual and amostragemIndividual never clash with avaliacaoColetiva or amostragemColetiva. The later method that uses item2 is a separate foreach. Reusing the name avaliacaoIndividual there is fine as long as no enclosing scope in that method already declares the same name. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch that case. I also have to leave the lambda parameters w and a untouched. They sit inside the Where and Any delegates, and renaming them is outside this task. Their names also don't collide with the new ones.

The rename must not touch any expression beyond the identifier itself. The filter predicates stay as they are. So do the Any check that decides whether IdUsuarioLcto, NmUsuarioLcto, DtLancamento, IdLibera and IdAlteraGestor are overwritten, and the expression !IdNaoPagar && ConsiderarColetivas. Indexing with AmostragensIndividuais[0] stays too. I will also leave the odd membership test against MatSomenteColetivas, which uses FirstOrDefault and compares the result, exactly as it is. The comments already describe its behaviour, and changing it would be a functional change.

Nothing else in the project has to change. These are locals, invisible outside the method bodies, and they do not affect bindings or serialization. I should still search the method bodies for any leftover itemN reference I missed. A build would fail on one, but it's worth confirming that each loop body refers only to its own variable. That matters most for the item3-to-item4 copy lines, where a slip could quietly swap parent and child if both names happened to compile.

For testing, the existing save behaviour is the specification. A test should build a small set of individual evaluations, with one flagged IdNaoPagar and samples mixing released and unreleased states and weights. It should also include collectives with and without released weighted samples. Then it should assert the stamped fields: DtAvaliacao on all individuals, IdNaoPagar and IdPresenca on the first sample, owner data and IdLibera false only on the filtered samples, IdConsideraColetiva false for do-not-pay samples, and collective user data overwritten only when the Any condition holds. The test should produce the same results before and after the rename.